When an already-filled timesheet line is opened for editing, the hour edit widget should show exactly the hours, minutes or kilometres stored for each day. Today those values go through a hand-built text form first, which can probably misread some values, such as fractional kilometres or text formatted for the current culture. Editing must keep the stored numbers intact, or users will save silently changed data.

Right now InputOf turns each day of a DayLine into a fragment like "mon=H:M@0" for hour entries or "mon=0:0@value" for others. It joins the seven fragments with "-" and hands the string to the WeekInputState constructor to parse back. This round trip is fragile. The numbers are interpolated with the current culture, so a decimal kilometre value may come out with a comma the parser probably doesn't expect. The "-" separator would also clash with any value that carries a minus sign. The format also has to match whatever the parser does, and nothing enforces that.

WeekInputState already exposes Monday through Sunday as DayValue objects with Hours, Minutes and Kilometers, so I can fill those directly and skip the text form. This makes InputOf the plain reverse of the result receivers' FillDayEntryFor, and the doc comment should say so. A local helper keeps the per-day branch in one place: an HoursDayEntry sets Hours and Minutes, and anything else, including a null entry, sets Kilometers to entry?.Value or 0. The old string wrote explicit zeros for the fields a day doesn't use. I'm relying on a fresh WeekInputState starting at zero, which still needs a look. A test should round-trip a line with hour entries, fractional kilometres and null days under a comma-decimal culture and check that every field matches.